In the AI's per-update decision about whether to go after a downed enemy or keep attacking, a local boolean is named gettingWeak. The name says nothing about what the flag tracks, which makes the AI logic easy to misread. It should be renamed so its meaning is plain, with behavior unchanged.

When the avatar is not eliminated and the current state is not AI_DownEnemy, the code looks up avatar.nearby.downEnemy. If that enemy exists and its state.onGround is not null, it constructs a new AI_DownEnemy and sets a flag. Then, if the state is not already AI_Attack and the flag is unset, it falls back to a new AI_Attack. The flag only records "we just switched to the down-enemy state", but it is called gettingWeak, which suggests something about health. I'll rename it to startedDownEnemy so the fallback condition reads correctly.

This is purely a naming fix. There is no logic change, so the branch ordering and conditions stay exactly as they are. I considered checking this.state directly after the construction instead of using a flag. That depends on whether the AI_DownEnemy constructor assigns itself as the state, which I'd have to verify, so a rename is the smaller step. Nothing outside this method should reference the local. No new test is needed beyond confirming that the AI still prefers AI_DownEnemy over AI_Attack when a grounded enemy is nearby.